In the issue-transactions document screen, a user can open the article return window and mark which previously issued articles, by issue number, should come back, along with the quantity to return. Today nothing happens with that selection: the marked articles never reach the document being edited. Confirming the window should add one document line per checked article whose quantity to return is above zero. Each line carries the issue number and the quantity in the article's stock unit, including the X/Y/Z quantities. The window should then close, and the document totals and detail list should refresh, so that returns can be recorded without re-entering each article by hand.

The page already has the plumbing around this. A session entry keyed by DocumentIssueArticleReturn.SESSION_NAME_DOCUMENT_ISSUE_ARTICLERETURN holds a list of cArticleToReturn entries. Each has a cbReturn checkbox, the Article, its Unit, the ArticleIssueNumber and the QuantityToReturn plus X/Y/Z values. There are also helpers for the document lifecycle: DocumentIsOpenedAndCanProceed, IsDocumentSaved, SaveDocument, RecalculateDocumentValues, RemoveDetailTableRowsSession and ShowDocumentDetails. What is missing is the command handler for the return window's add button that turns that list into detail lines.

Before I add any lines, I bail out in three cases: the session list is missing, the document can't proceed, or it is unsaved and saving fails. Detail insertion needs a persisted header, so I can't skip the save. I filter to entries whose checkbox is checked and whose QuantityToReturn is greater than zero. A checked row with zero quantity is silently skipped instead of creating an empty line.

For each entry I could build the detail fields myself. I prefer to go through BFDocument.SetDocumentDetailWithArticleInformation with a cSetDocumentDetailOverwriteInformation. That keeps pricing, taxes and currency (DocumentForeign.DocumentCurrency) computed the same way as a normally entered line. The overwrite only forces the issue number, unit, quantities and the current user. Then InsertDocumentDetail persists each line. Whether it touches stock depends on the StockControlExistencesAndInventory license option, which I read once before the loop. The working date comes from Global.GetCurrentWorkingDateTime. I collect the new DocumentDetail objects and recalculate once with all of them, not once per line. Before that I remove the session entry so a stale selection can't be replayed and close the "DocumentsIssueTransactionsArticleReturn" window; after it I drop the cached detail rows and redraw the details.

The button in the return window still has to be wired to this handler; I need to look at the markup to make sure the command name matches. A test should check several things: only checked rows with a positive quantity become lines; the issue number, unit and X/Y/Z quantities land on each line; an unsaved document is saved first and nothing is inserted if saving fails; totals reflect all the added lines; and the session entry is cleared afterwards.